When the print preview runs under Mono, the grid's column headers on each printed page lose the grid's colour: the header text does not come out in the grid's blue. Headers should be drawn in the grid's own font and colour on every page, as they are on the grid itself.

In PrintForm_Load I already walk dgPrintGrid.Columns and copy only the grid's DefaultCellStyle.Font into each column's DefaultCellStyle. Under Mono, a column's inherited style leaves out what the grid defines, and the header print reads from that style. Copying the font fixed measuring and drawing, but the foreground colour is still left out, so the header text is not drawn in the grid's blue. The comment explains that the columns are rebuilt when the form shows, which is why the fix has to sit in the load handler rather than at design time.

I could copy ForeColor as well, but that means chasing one property at a time. Instead I assign the grid's DefaultCellStyle to each column, so font, colour and anything else the header print reads all come along. That probably makes the columns share one style instance, which seems acceptable for a print-only grid, though I still want to check that nothing edits a column's style afterwards. The test should go through every preview page and check two things: the light-grey header background is still at the margin, and the header area contains pixels that are clearly blue.